The level-flow code in LevelEditor is hard to follow because its local variables carry meaningless names. SetAndCalculateAllActionData gathers thirteen `flag`, `flag2` … `flag13` booleans and then tests them in a scrambled order, so nobody can tell which completion condition is which. RoomCalculations uses a long `componentsInChildren` name and a local that duplicates the `levelData` field. I want these methods to read clearly: each intermediate value named for what it means, and no needless temporaries. Gameplay behaviour, including which checks run every update, must stay exactly as it is.

SetAndCalculateAllActionData takes a MainAction.ActionControl and first evaluates thirteen checks into locals named flag through flag13. These cover camera targeting, the AI action, destruction, repairs, stealth, a wait timer, two room-entry checks, an inventory element, another action finishing, the AI anger count, a specific AI action, and a wait for actions to be done. It then runs the activate, deactivate and reposition object actions. Finally it returns true only if the big && condition holds. That condition lists the flags out of order, with flag4 and flag8 tacked on at the end. It is correct, but checking that all thirteen are included means counting numbers by hand.

I'll give each boolean a name taken from the call that produces it: cameraDone, aiActionDone, objectsBroken, objectsRepaired, stealthReached, timeWaited, roomEntered, roomInPoolEntered (for playerEnterRoomInArray), elementInInventory, actionComplete, angerCountReached, aiActionStarted and aiActionsDone. The condition keeps its current order, with only the names swapped. Since all operands are plain locals, the order has no effect. I'm leaving it alone so the edit stays a pure rename.

The obvious tidier option is to drop the locals and put the calls straight into the && expression. I won't do that. The && operator short-circuits, so once one check returned false, the later ones would stop running. Several of these calls probably have side effects: WaitTime likely advances a timer, SetCameraTarget and SetAIAction issue commands, and the counters likely update state. Today every check runs on every call, and so do the three object actions that follow. Keeping each call on its own statement, before the condition, keeps that behaviour. The missing `return false` is probably just below the if, and I'm not changing it.

In RoomCalculations, `componentsInChildren` becomes `rooms`. I'm also dropping `LevelData levelData = this.levelData;`, so the method reads the field directly. The local was only a copy of the field reference taken at the start of the method. The one call made before the loops is TimerTillLose.instance.ActivateAndSetTimer, and it probably doesn't reassign LevelEditor.levelData. I should still check that before relying on it, because otherwise the loops could see a different object. Elsewhere, where Room[] componentsInChildren is used once as the argument to actionControl.enableSomeRooms.ActivateRooms, I'll pass GetComponentsInChildren<Room>() directly. The lookup still happens at the same point, so nothing changes.

Other files get the same treatment so the project reads consistently. Room gets a foreach over children with a named door, and closestDistance in GetClosestAILinePoint. VolumeSystem gets `sources`, VolumeSliderControl gets `volume`, and InventoryAction gets `bodyPosition`. SaveSystem inlines its JSON strings. PayLookWhereTap replaces the literal 57.29578f with Mathf.Rad2Deg and names the result `angle`. These are all local renames or inlined single-use temporaries. Public names and serialized fields stay as they are, so no scene or prefab data is affected.

There is no new behaviour to test. A regression test for SetAndCalculateAllActionData should confirm it returns true only when all thirteen conditions are true, and false when any single one is false. It should also confirm that every check, and each of the object actions, still runs even when an earlier check fails. For RoomCalculations, a test should confirm that only child rooms matching a level entry with activeOnLevel false get InitializeRoom and MakeRoomUnactive. Active entries and non-matching names should be left alone.